Two things need doing across the core domain code. The Bravator root namespace should become Orx everywhere. The boreal product interfaces, such as IBorealPolishProduct, should stop being declared inline in the same file as their implementing classes and live apart from them. Behaviour must not change.

Right now this file opens with a JetBrains.Annotations using followed by using directives under Bravator.Core, and it declares the namespace Bravator.Core.Domain.BorealProducts. It also defines two types: the IBorealPolishProduct interface, with Perk and RequiredWeaponCode, and the BorealPolishProduct class that implements it. The heal potion and weapon product files follow the same pattern. Because the rename touches every file anyway, I am also moving those interfaces out, so that consumers can depend on the abstraction without reaching into the implementation file.

The class keeps implementing IBorealPolishProduct by that name. The interface therefore has to be redeclared somewhere under Orx.Core.Domain.BorealProducts, or under some namespace this file imports, probably in its own file with the same members. I rename the namespaces and usings rather than adding aliases, so no half-renamed state is left behind. Some files use global:: qualified usings, and those need the same rename. After that, a build should show that no Bravator references remain and that every interface resolves once, with no duplicate definitions.